The irrational-number tests have grown into a sprawl of overlapping checks. Exact fraction addition, square-root simplification, the NaN and infinity predicates and complex arithmetic are each asserted in several places, and the app-level test classes repeat the same pattern. I want a leaner suite where each behaviour is pinned by one focused assertion. That keeps the tests quick to read and maintain, and makes a failure point to a single cause instead of several.

Right now this class has two separate facts, FractionsAddExactly and SquareRootsSimplify, ahead of MultiplesOfPiStayExact. NaNAndInfinities checks nan.IsNaN() and infinity.IsPositiveInfinity() directly. It then goes on to exercise the same values through nan == nan being false, the ordering comparisons, infinity - infinity being NaN and 1 / infinity being zero. The complex test checks I * I, (1 + i)(1 − i), the 3 + 4i modulus and I.Invert(). I plan to drop the two standalone facts and the direct predicate calls. The NaN and infinity values are still produced and observed through the derived checks. In the complex test I keep I * I typed as an integer, I * I == −1 and the inverse identity. Before deleting anything I need to confirm whether each dropped case is covered by another test or is one I am deliberately letting go. I can't assume the former.

The same trimming applies to the sibling test classes. I'm removing the 355/113 rationalization, the MathAnd row in the bitwise table, the layout Loaded check, the bitmap width check and the hex/bin display steps. In the persistence test, the memory and mode restore drop out and the expected stack count and X change to match. The two touch tests merge into one. What remains must still compile. Mainly the Pi and I fields and the nan and infinity locals stay in use, and the shrunken NaN test still needs to show that NaN compares unequal to itself.